The music manager's handlers for world switches, window open/close and game-mode changes are never invoked, so background music stays the same when the player changes location, opens the shuttle or zoo window, or changes game mode. These events need to reach the handlers so the music follows what the player is doing.

The manager already has private handlers that do the right things. switchLocation picks a track for the world and keeps the current one when re-entering the same world. openWindow switches tracks for ShuttleConstructWindow and the zoo window. closeWindow falls back to the world track, and switchGameMode branches on GameMode. Nothing routes events to them, though. They are private and take a single payload, which fits the project's mail/message dispatch. The cause is probably just that they were never registered with that system.

I would rather tag each handler with the existing [Mail] attribute than add manual subscribe and unsubscribe calls in the manager's lifecycle. That matches how other receivers are probably wired, and it avoids leaks from missed unsubscribes. I still need to check that the dispatcher matches handlers by method name and parameter type, so that the method names line up with the sent messages. I also need to check that the dispatcher finds private methods. A test should send each message and check which track is requested. It should cover re-entering the same world and closing a window returning to the world track.